When the host or a test starts a single scene by name instead of the first scene, that scene comes up bare. Nothing is loaded that DeviceCheck and then Master would normally have loaded before it. Back and other navigation therefore go nowhere. Options' back button cannot return to GameIntro, Login cannot return to Hub, and a microgame cannot return to MicroGames. Starting any scene by name should give it the same surroundings it has in a normal run, so that its navigation works and can be tested.

Today both the console host and TestGame.Start call EngineLoop.LoadLevel(scene) directly. Only that scene exists, with no ScreenManager from Master and none of its sibling screens. A back tap on Options has no screen group to switch to. So I want a single entry point in Scenes that both callers use instead of LoadLevel. It loads the scene, then stops early for DeviceCheck or for any scene that already holds a ScreenManager. Otherwise it adds what is missing.

For a screen, meaning a root named like the scene that carries a ScreenBase, I look through the BootFlowScreenGroup, MainScreenGroup and ExampleScreenGroup resources for the group that contains it. I load Master additively and clear initialScreenGroup so it doesn't load a group of its own over mine. Then I load the group's other screens additively and record them, with the started scene first, in a ScreenSet object, which probably gets them registered and switched off as a real group load does.

Login belongs to no group. For that case I load Hub instead and move Login to the front of the hub's ScreenSet. A non-screen scene like PitchingTest just gets Master with no group. Loading the groups explicitly, rather than running the full boot flow, keeps the chosen scene shown.

A test should start Options, Login and PitchingTest alone. Each back action should land on GameIntro, Hub and MicroGames respectively, with no engine errors. Because send now resolves only shown objects, the existing tests must press visible buttons such as optionsButton rather than messaging screen roots.